Several UI tests answer pop-up dialogs by checking whether the form's type name contains "MessageBox". That catches any message box, so a test can close or confirm the wrong dialog and still pass, or fail for an unclear reason. Each test should only answer the dialog it actually expects to see.

Right now the handlers passed to UpdateTests.Answer act on any form whose type name contains "MessageBox". In the "no more vnums" test that handler records the text and closes the box. In the remove-zone test it sets DialogResult.Yes. If some other message box pops up first, such as a warning or an error raised during the click, the handler treats it as the expected one. The test then records the wrong text or confirms something it should not. Matching on the type name only tells us it is a message box, not which one.

I will key each handler on the dialog's content through Priv.MessageText instead. For the vnum test it looks for "vnums", and for the removal prompt it looks for "remove zone 34". The sibling tests get the same treatment, matching on "08/20/2014" for the changelog and "not found on file server" for the update check. Any dialog that doesn't match is left alone, so a surprise dialog shows up instead of being quietly handled. I still need to check that Priv.MessageText copes with forms that aren't message boxes, for example by returning an empty string rather than throwing, because the handler now calls it on every form. The existing assertions on the captured text and on the remaining zone list stay as they are.